In the mailbox tests, the query that lists each of a profile's message copies as "subject directory", joined by '|' and ordered by subject, appears twice. One copy is written inline in the drag-and-drop test. The other is a local helper inside the delete, restore and empty-trash test, and that helper is fixed to the current user. I want one shared way for any test in the class to get this summary for a profile of its choosing. Upcoming tests need to check other users' folders, and the duplicated SQL is easy to let drift.

Right now the folder layout of a profile's copies is checked in two places. The drag-and-drop test calls `_Ctx.SQLReader` with a `string_agg(subject || ' ' || directory, '|' ORDER BY subject)` query over `imessage`, `imessageprofil` and `profil`, filtered on `utilisateur = '{moi}'`, and compares the raw result with "A Archives|B INBOX|C TRASH". The delete test declares a local function `Dossiers()` that holds the same query, captures `moi` from its enclosing scope, and wraps the result in `Convert.ToString`. It calls that function after each step: deleting to TRASH, restoring, permanently deleting with the Delete key, and emptying the trash.

The duplication exists because the helper was local and closed over one variable. Any test that wants to check another profile's folders, such as `autre` after a move, would need a third copy of the SQL. So I want a single instance method on the test class that takes the profile name as a parameter. It has to be an instance method rather than static, because it uses `_Ctx`. A short French comment can note what the method returns, in keeping with the file's style.

I could keep the local function and just give it a parameter, but other tests could not reach it. I could also write a general SQL assertion helper, but that is more than this needs. One method with the existing query and a `Convert.ToString` wrapper is enough. The wrapper matters here. In the drag-and-drop test, `Assert.Equal` currently compares a string with the `object` that `SQLReader` returns. Going through the helper makes both sides strings, so the comparison becomes a string comparison and xUnit's failure output shows a readable diff.

There are a few edge cases. If a profile has no copies left, `string_agg` returns NULL, and `Convert.ToString` turns a .NET null into an empty string. If `SQLReader` hands back `DBNull` instead, the result depends on how `Convert.ToString` treats it, so I need to check that if a test ever expects an empty mailbox. The profile name is interpolated straight into the SQL, as it is today. That is fine for these generated unique names, and I leave it as it is. Ordering by subject keeps the output deterministic no matter in what order the rows come back.

The rest of the work is mechanical. I replace the inline query in the drag-and-drop test and the four `Dossiers()` calls in the delete test with `Dossiers(moi)`, and remove the local function. The expected strings stay exactly the same, so the existing assertions already pin down the behaviour: a copy moves to Archives or INBOX by drag-and-drop, Delete in INBOX sends it to TRASH, the button in TRASH restores it, the Delete key in TRASH removes the copy while the sender's three messages stay in `imessage`, and emptying the trash leaves only "A INBOX". Other tests that are changing alongside can now call `Dossiers(autre)` to check the recipient side.